The module tests cover only API billing (010), loading maps (030), cash (034), the Scanntech monitor (036) and the fuel station's cashier summary (042). Bank accounts (011), stock (012) and receivables (020, 022, 024, 025) have no coverage. The billing test also posts a month with no sales, so a zero total passes and the sales figure is never checked. I want tests for the jobs of those modules, and a billing test that seeds a month's sales and checks the total that gets posted. Without them, a broken loader name or procedure in those modules goes unnoticed.

The billing test today inserts company 911 with a stored month a year back and runs pcr08y11 against a local listener. It asserts a body with "Bn18":0, and then that the company moves on one month. Because no CRMov2 rows exist, the zero proves nothing about which sales are counted. I'll switch billing to company 912 and seed six CRMov2 rows inside the stored month. They mix flags, cash-sale markers, commission codes and values, so the rows that count as sales and the ones left out are all represented. With those rows the expected Bn18 becomes 121, which ties the posted figure to the classification done in pcr70f from fldcrpro5. The test is renamed to say it posts the month's sales. Cleanup removes CRMov2 and CmEmp rows for 912, both before and after the run.

For the uncovered modules I'll test one job each, mostly by calling procedures through ClassLoader.Execute with the same assembly name the production caller uses. That way a wrong loader name fails the test, and not only a wrong procedure. This matters because at least one caller still needs fixing: the warehouse-quantity call to pce51a names "quadafen", and it probably has to load from "fldcepro". Other callers probably deserve the same look. Where the procedure class is referenced directly, as with pcr102a and pcr101a, I'll construct it directly.

For 011, pcc17a1 from fldcc should sum the day's non-cancelled CCMov values for one account, for "C" or "D". The seed includes a flagged row, a row from the previous day, a row for another account, and two debits. The result must be 125 credits and 50 debits, and the sentinel 999 must be overwritten. For 012, pce16i1 from fldcepro runs three steps in order: "S" is inserted, "N" replaces it, and "X" keeps "N". Each step checks Gx_err, and the end state must be a single CEProA row. For 020, pcr102a "G" is run twice on the same key. It must leave one CRMovG row holding the second values, and "L" must read back contract, due date, number, value and mark.

For 024, pcr14d via fldcrpro4 must write the new slip type, the user and today's date onto one customer. It must hand the type back in the fourth argument and leave a second customer at 'CAR'. For 022 there are two tests. In the first, pcr101a "Y" sets the status only on the rows of the six-part key, and a different map sequence and another branch stay 'A'; then "R" reads 'F' back. In the second, pcr09b1 deletes sale 922101 from CRMov2, CRMov3, CRMov5, CRMov4 and CRMovA, while sale 922102 keeps its CRMov2 and CRMov5 rows.

Edge cases are mostly about isolation. Each test uses a company code that no other test seeds in the same table, or a sequence range where company 1 is shared, and deletes its rows in a finally block so a failure leaves nothing behind. Company 912 is reused across different tables, which seems fine since every cleanup filters by table. The dates in 011 and 020 are fixed, while 022 uses CURDATE() and DateTime.Today together, so the SQL and .NET clocks have to agree on the day. Out-parameters read back from ClassLoader need exact types, so I'll cast shorts and longs carefully.

Separately, the SQL translation sweep needs several cursors registered as known faults, each with a reason. The known-fault check has to run before a dynamic cursor's statement is built, so that a fault like pcr07g's empty helper is skipped rather than reported as a failure. I'll also widen the class summary to list the modules that are now covered.